The test project repeats the same helpers in several test classes. The row-inserting Dodaj and the PDF text reader Wydrukowane are each copied into more than one class, and the close-all-forms Dispose appears in several classes as well. The copies have already drifted apart slightly. The tests should share one version of each helper so fixes apply everywhere, with test behaviour unchanged.

Today this file's Okna module carries a public Dodaj that opens a recordset via Zapytanie, adds a row from name/value pairs and updates. ArchiwumTesty and KonfiguracjaTesty each keep a private copy of the same routine. ZdarzeniaTesty implements IDisposable with a Dispose that closes every form in Application.OpenForms, so a failed test doesn't leave Start open for the next one. ListaObecnosciTesty and SterownikTesty have the same Dispose. Wydrukowane is duplicated too, in KartyTesty and DrukowanieKartyTesty. The copies differ in whether stderr is redirected, and neither sets the output encoding. ListaObecnosciTesty instead reads ~/PDF by hand.

I'll move Dodaj next to Zapytanie in the shared Pomocnik module. That module is probably the place every test class already reaches without qualification. I'll add Wydrukowane there as well, with stderr redirected and UTF-8 output, so Polish words like "wejście" match. For the Dispose duplication I'll use a MustInherit base class, Zamykanie_okien, that implements IDisposable. A module can't carry an instance Dispose, and each class would otherwise still need its own Implements. ZdarzeniaTesty then just inherits it. The PDF print test in ListaObecnosciTesty should switch to Wydrukowane with a start time one second back, and still find the listed words.